The local server's address is written out twice: once for the connection check's test URL in the screen scene setup, and once for the ad network URL in the program's startup. Each copy can drift from the other. The ad network is meant to sit at the connection check's address, so both should come from one definition.

Today ScreenScene sets connection.TestUrl to a literal "http://127.0.0.1/". Program's startup assigns the same literal to NativeXCore.Url, and its comment names ScreenScene by hand as the reason the two match. Nothing ties them together, so editing one leaves the ad network pointing somewhere the connection check does not look. I'll put a public constant on ScreenScene holding the address, with a doc comment saying it serves both. TestUrl will use it, and Program will point NativeXCore.Url at ScreenScene.LocalServer. That way the comment no longer has to name the class. TestAddress stays the bare "127.0.0.1" string, because it is a host rather than a URL, and deriving it would add parsing for no gain.

The value does not change, so behaviour should not either. The service tests set NativeXCore.Url to their own listener's URL, which overrides the default. Their setup repeats in two places, so I'll fold it into one helper that starts the main menu with the ad network answering. A test should still show offers becoming ready within twice the network timeout while the connection check finds no server.